The common UI package is getting its own resource counter component, but its binder doesn't register it. FairyGUI would create it as a plain component, so code can't reach its typed children. It should bind like every other common UI component.

BindAll in CommonUI maps each package item URL to its class via UIObjectFactory.SetPackageItemExtension, in alphabetical order (ProgressBar, then SayPopUpsNode). A CommonUI.ResourceNode class with its own URL needs an entry between those two. Without it the factory builds a generic GComponent, and any cast to the typed class fails at runtime. Registering it here follows the pattern every other item uses. Creating it by hand elsewhere would skip the binder that the rest of the code relies on. Other package binders gain entries at the same time, such as GreenPlusButton in ButtonUI. The resource counter probably uses that button, but I still need to check.

EducationUI already has a ResourceNode, so files that import both namespaces now see an ambiguous name. The arena test has to qualify its cast as EducationUI.ResourceNode, and other call sites probably need a look too. A test should pin two things. Creating the common item by URL yields the CommonUI type. The arena's dollarNode still resolves to the EducationUI type and shows "40".